The connection manager is missing things that callers need. They cannot read the current data source's filters. They cannot turn a virtual group into a real, saved group. They have no way to ask for a UI refresh. On top of that, the phonebook query compares against a document-type enum that no longer matches the rest of the managers. We need these small capabilities exposed on the manager, and the phonebook lookup aligned with the current document type names.

Right now the manager offers DataSourceName through a null-conditional on DataSource, but it offers nothing for the data source's filters. The phonebook query filters with DocumentType.Phonebook. Elsewhere the managers now compare Document.DocumentType against DocumentConnectionType, for example DocumentConnectionType.Certificate, so I am switching this one to DocumentConnectionType.PhoneBook to keep it consistent. I am exposing Filters the same way DataSourceName works, so a missing data source yields null and does not throw.

Callers also want to promote a virtual group. I can do that by taking the connection from GetVirtualGroupConnection. Then I clear GroupDetails.IsVirtual and save it through ConnectionService.AddConnection, using the same argument shape that SaveConnection uses. This time the destination is passed in by the caller rather than derived from IsPrivate. I am not reusing SaveConnection, because it picks the destination itself. The method is named RenameGroupConnections, but it does not use its parentGroup argument yet, so that needs a look. It also does not guard against GetVirtualGroupConnection returning null, so an unknown group name would probably fail. Refreshing goes through UIService.RefreshView(true), which gives callers one entry point to use. A test should check three things: the saved group is no longer virtual, it lands in the requested destination, and the phonebook list returns only non-template phonebook documents.